The stiffening ring class no longer builds against the current UI and units libraries. Its description column still asks for right justification through the old justification type nested inside UIString, which is being replaced by the shared HorizontalAlignment used across the project. The inside-ring geometry also writes to the OD's Feet accessor in a way that no longer fits the units API. The class should compile again, keep its right-aligned description, and still draw inside rings from the shell's inner face.

Both constructors set DescriptionUI to a UIString whose Justify comes from UIString.Justification.Right. Elsewhere in the project, Justify assignments that used Justification, modGeneral.eHorizontalAlignment or Valretro.HorizontalAlignment are being switched to a single HorizontalAlignment enum. This class has to follow, or it stops compiling as soon as the nested enum goes away. I keep Right in both constructors so the column looks the same, and I leave the description text and the other arguments alone.

The geometry code has a second problem. For an inside ring it cuts two wall thicknesses off the OD with a compound assignment on _OD.Feet. Other code already reads values through .Inches.Value, so Feet probably returns a value wrapper now and not a plain Double. A compound assignment on that accessor would try to put a Double back into the property. Writing to _OD.Feet.Value changes the stored length directly, which keeps the old meaning. The right-hand side, 2 * _Thk.Feet, and the later _OD.Feet / 2 still depend on the wrapper converting to Double or supporting arithmetic operators. I need to confirm that before I rely on it.

One risk: if FindOD hands back a shared Length instead of a fresh one, changing its Value would corrupt the stack's OD. I should check that FindOD returns a new object. A test should confirm that an inside ring's RingRadius is (OD − 2·thk)/2 at the elevation, that an outside ring uses OD/2 unchanged, that repeated draws do not keep shrinking the OD, and that the description column stays right-aligned.